There is no test for an XModem-1K upload where the device keeps refusing one block. The wanted behaviour is that the loader gives up on that block after a bounded number of retries and reports an error. It must not send later blocks, finish the transfer or issue the follow-up command. That behaviour needs a regression test.

The test harness drives the real loader against a simulated device. The device already supports a `RefusedBlock` setting and a `Log` callback that records lines such as "NAK block 2". I want a test that makes block 2 fail every time, starts the upload, and waits for the "XModem1K Error" message box. The existing helpers cannot dismiss a modal message box shown from a worker thread, so I need a harness method that finds any open form other than the main window and closes it through `BeginInvoke`. That method also needs `System.Linq`. Passing it as the `Pump` predicate waits for the box and closes it in one step.

After the box closes, I pump a little longer so that any stray late traffic would still show up. Then the test asserts four things: exactly 25 NAKs for block 2, nothing logged for block 3, `TransferComplete` false, and no "VNF" in the recorded commands. The exact count pins the retry limit. The other three checks pin that the upload really stops and never moves on to the next block or to finalising.